The namespace Elvetia.PDS.Framework declares the print, mail, SMS, MilleBook and save event delegate types at the top of the ucRicettaAdv control's file. That placement is awkward and gets in the way of sharing or reorganizing these types. They should live in a single, proper home so the code stays clean and builds without duplicate declarations.

Right now the file for ucRicettaAdv opens with eight public delegate declarations: PrintEventHandler, PrintCupEventHandler, PrintRtfEventHandler, MailEventHandler, SmsEventHandler, MilleBookEventHandler (which takes a prescriptionArgs), SaveEventHandler and SaveRtfEventHandler. All but MilleBookEventHandler oddly take an EventHandler as their second parameter rather than an EventArgs. Because they sit at namespace level, any other file in Elvetia.PDS.Framework that declares the same names probably causes a duplicate-definition error, and it is unclear which control really owns them.

I am taking them out of this file and relying on declarations elsewhere in the namespace rather than renaming them locally. Renaming would break every subscriber. I still need to check that each name is declared exactly once elsewhere with the same signature, especially the EventHandler parameter and the prescriptionArgs one. Otherwise the events on ucRicettaAdv and their handlers won't compile. A full build plus a check that the print, save, mail and SMS events still fire to their subscribers is the test that matters.